On the employee card, managing personal documents in the Οικογένεια section damages the card's document list. After a personal document is uploaded and then deleted there, documents from other parts of the employee record can disappear from the Έγγραφα tab, such as an entry decision. Those documents are still stored; they just stop being listed. The Έγγραφα tab should always show every stored document of the employee, whatever was uploaded or deleted in a section. An incomplete list suggests documents are missing.

Today EggrafaWithTypeList holds only the documents of one domain record in EggrafaList. After an upload it adds the returned documents to that list. After a delete it removes the entry by IdToDelete. In both cases it passes EggrafaList to OnEggrafaErgazomenouChange. The card holds the employee's whole document list, and it probably replaces that list with whatever it receives. So a section sends only its own slice, and the card ends up with that slice alone. Everything else the card knew about drops out of the Έγγραφα tab, such as the ErgazomenoiEggrafa entry with DmsDomainType "EntaksiErgazomenou".

One fix would be to make the card merge each section's slice into its own list. But the card would then need to know which rows belong to which section, and deletes would need special handling. Instead I want the component to hand back the employee's whole list as it now stands. The section keeps showing its own part of that list through Eggrafa, as the card passes it down. For uploads, I take the answer of UploadFilesToEggrafa to be the employee's documents with the new ones included, and pass that straight on. Whether the upload call really returns the full list still needs a look, and the service or endpoint behind it probably has to change with this. For deletes there is no such answer. So after DeleteEggrafoErgazomenou succeeds, I read the stored documents back with GetEggrafaErgazomenouSubset, the way the card reads them: filtered on ErgazomenosId, sorted by Id, starting at 0 with a length of 100.

That read has limits. It returns at most 100 rows, so an employee with more documents than that would still get a short list. If the read fails, I pass an empty list, which clears the card's list rather than keeping the old one. I should also update the class summary so it describes the new contract.

The test should cover the real sequence. Store one entry document for an employee and open the card on Οικογένεια. Upload a file through the InputFile inside EggrafaWithTypeList. Then on Έγγραφα, both that file and the entry document should be listed. Back on Οικογένεια, delete the uploaded file through its trash button and confirm the dialog. It should be gone from the section, and the entry document should still be listed on Έγγραφα.